While the character sings and drifts sideways, its horizontal speed never stops growing. Instead of easing up to the intended singing speed and holding there, it keeps climbing the longer the movement lasts, so the character shoots off far faster than designed. The sideways speed should ramp up smoothly from zero and then stay at the configured maximum for either facing direction.

In both horizontal singing branches, the one taken when Sprite.MirrorHz is set and the mirrored one, _elapsedAcceleratingTime is increased every frame by the elapsed milliseconds. The speed is MathHelper.Lerp from 0 to Camera.Right(this).X * HORIZONTALSINGINGSPEED, using _elapsedAcceleratingTime / ACCELERATINGTIME as the amount. Lerp does not clamp its amount. Once the elapsed time passes ACCELERATINGTIME, the ratio goes above 1 and the result extrapolates past the target. The speed therefore grows without bound for as long as the character keeps moving and has not hit a wall. The fix is to cap the amount at 1 with MathHelper.Min in both branches. The ramp stays the same while the ratio is below 1 and holds at full speed afterward.

Clamping the amount is cleaner than clamping the elapsed time itself, because the counter can keep running as it does now. I'm not clamping the lower end, since the counter only grows from wherever it is reset, and I should check that reset still happens. Both branches need the same change, or one facing direction would still run away. A test should move the character past ACCELERATINGTIME in each direction and assert that the speed equals the target scaled by Right(this).X and never exceeds it. It should also check that halfway through the ramp the speed is still proportional.